Listener registrations with the transaction server pass message ids as bare numbers such as 29190u. When an id is mistyped, or one half of an add/remove pair is changed without the other, handlers never detach and pile up. Each registration should be tied to its message type's own id, so that add and remove always agree.

AddTransactionServerListeners and RemoveTransactionServerListeners each hard-code 29190u for RxNotifications_LocalNotificationUpdate. The comment there warns that the two numbers must match or the listener is never removed. The same pattern is copied across many files, in refinery panels, wings, guild contributions, hero cooldowns and others. In each case, correctness depends on someone keeping the two literals in sync with each other and with the message class. I'd rather take the id from the message type itself, through its static messageId. The literal then can't drift from the type, and the add and remove sides read the same.

This is a mechanical replacement across most call sites, not a new helper API. The behaviour must stay identical, so each messageId probably needs a check that it equals the literal it replaces. Some sites, such as the 18597 listener for RxAbilities_AbilityUseFailed, may still keep a literal and should get a look. A test should pin each message class's messageId. It should also confirm that adding and then removing a listener leaves no handler registered.